The main menu character model fails to compile. Its call that fetches the character's balance data provider does not resolve to the balance facade, and the file carries a set of using directives it does not need, some probably pointing at namespaces that no longer hold anything it uses. The build should be clean again, with the provider lookup and its ordering left exactly as they are.

The file aliases the balance facade as Balance at the top, but the class lives inside Branevia.SuperstarSoccer.UI.MainMenu.Model. C# name lookup walks the enclosing namespaces before it reaches compilation-unit using aliases, and Branevia.SuperstarSoccer.Balance is a namespace there. So Balance is probably taken as that namespace, and GetCharacterDataProvider is looked for on it instead of on SuperstarSoccerBalance. I could rename the alias, but writing Balance.SuperstarSoccerBalance.GetCharacterDataProvider relies on the same namespace lookup and removes the ambiguity for anyone reading it. That makes the alias dead, so I drop it.

While I'm here I also drop the FrameworkLegacy, GameFlow.Service, MainMenu.Event and Profile view/viewmodel usings, which nothing in the file appears to reference. A compile will confirm that. The existing comment on ordering stays true: the provider is still fetched first, and Model is set before Role because CharacterInfoFacade.GetCharacterRole reads the property. A test should build a model for a known CharacterModel and check that the provider is non-null and the stats are read from it. The facade logs an error and wraps a null table provider when the table is missing from Resources, so the test needs the table present.